The switch panel breaks in two ways. In story mode, the team and UI references it needs are looked up in Start. The refresh that runs when the panel is enabled reads them earlier than that, so the first time the panel is shown it can hit unset references. In online battles, a party member that is Growlithe gets its button sprite from the story UI holder, which is never assigned there, so that slot fails. The panel should show the correct team and sprites the first time it opens, in both modes, for every species.

SwitchPanel has two team sources. `P` is resolved in Awake for the "Multicraft" scene, and the comment on Awake says this is so the OnEnable refresh can read it. The story-mode `p`, along with `ui` (the `UIHolder`), is only assigned in Start, inside a check that the scene is not "Multicraft". Unity calls Awake, then OnEnable, then Start. So on the first enable in story mode, whatever OnEnable reads from `p` or `ui` is still unset. It only works on later enables, after Start has run. The comment in Start claims the references exist "for this refresh and for every later OnEnable", but that is wrong for the first OnEnable.

The fix is to resolve the story references in the same place as the online ones. Awake already branches on the scene for the online case, so I'll add an else branch that finds `Player_Story` and `UIHolder`. The lookup then comes out of Start. The rest of Start stays as it is, including the ordering that runs Check before the availability pass. I'll update the doc comments on `p` and on Awake so both say Awake. I could instead guard OnEnable with null checks, or call the lookup lazily, but that would leave the two modes initialised in different places. It would also skip the first refresh instead of making it correct.

The second bug is in the online sprite assignment for slots 1 through 6. Every species branch reads from `bui` except Growlithe, which reads `ui.growlithe`. That branch even has a comment noting it reads `ui`. Online, `ui` is only set in the story branch, so it stays null and a Growlithe in any slot throws. I'll point all six Growlithe branches at `bui.growlithe` to match the other species. I still need to confirm that the battle UI holder behind `bui` actually has a `growlithe` sprite assigned; if it is missing, the slot would probably show a blank image rather than throw. I'll also drop the comment about reading `ui`.

Edge cases: `FindObjectOfType` in Awake depends on the `Player_Story` and `UIHolder` objects already existing in the scene when the panel wakes. If the panel starts inactive in the scene, its Awake runs when it is first activated, and those objects are probably present by then. But if a scene spawns `Player_Story` at runtime after the panel wakes, `p` would stay null. That's worth a check in the story scenes. In Multicraft, `p` and `ui` remain unset on purpose, and the online path should not touch them after this change.

A test should open the switch panel for the first time in a story scene and check that every slot's label and sprite reflect the `Player_Story` team on that first OnEnable, not only on a later one. A second test should run an online battle with Growlithe in each of the six slots and check that the sprite is set from `bui` without a null reference. A regression check should confirm that the "Fainted" and "--" markers still override the "current/max" labels.